Several new images were recently added to the UI project's resources: SVG icons for legends, text styles, text boxes, triangles and list deletion, plus bitmaps for the steam tube dimension diagrams, the tube map, the circular app icon, check/uncheck marks and a single-section drawing. The strongly typed resource class doesn't expose any of them yet, so forms and designers can't refer to them the same way as the existing images. Please make every new image available through that class with its correct image type, so UI code can use them without looking them up by string.

The class in TubeProUI.Properties is the usual strongly typed wrapper over a ResourceManager. Each image is a static internal property whose getter calls ResourceManager.GetObject with the resource key and resourceCulture, then casts the result to its type, either DevExpress.Utils.Svg.SvgImage or System.Drawing.Bitmap. The accessors currently end with an SvgImage property, and nothing exists for the newly added images. Any code wanting them would have to call GetObject with a string literal and cast by hand.

The need is simple. The resource file probably already holds the new entries, but the accessor class hasn't caught up. Without typed properties, designer-generated form code and hand-written UI code can't refer to the images the way they refer to the existing ones. Compile-time checking of the names is also lost.

I'll add one property per new resource, following the existing pattern exactly: the same summary comment, the same GetObject call with resourceCulture, and the same direct cast. I considered writing a generic helper that takes a key and a type, since the getters are all alike. I'm not doing that. Everything else in this class is one property per resource, the designer tooling expects that shape and may regenerate the file, and a helper would bring back the string keys I'm trying to keep out of calling code. The SVG entries, such as showlegend1, text_svgrepo_com and triangle_svgrepo_com, get SvgImage. The raster entries, such as the Steam* dimension images, TubeMapBl3, checkmark, uncheck and singlesection, get Bitmap.

The edge cases are mostly about names and types. GetObject is looked up by the exact key, so each property's string must match the resource entry character for character, including case and the numeric suffixes like showlegend10 or text_svgrepo_com1. If a key is wrong, GetObject returns null and the cast passes the null through silently. The failure would then show up later as a missing icon, not an exception. The reverse problem is a type mismatch: declaring a Bitmap resource as SvgImage throws an InvalidCastException the first time the getter runs. C# identifiers are case-sensitive, so singlesection can sit alongside similarly named properties such as SingleSectionB2. Still, I need to confirm that no existing property already uses any of these exact identifiers, or the class won't compile.

Beyond this class, the resource file itself needs a look. Each key must exist there with a file reference of the matching type, and the image files must be included in the project. If they aren't, the properties compile but return null at runtime. Forms that should show these images probably still need their image properties pointed at the new accessors. That wiring is separate from exposing the resources.

A useful test would read every one of these properties and assert two things: the result is not null, and it is an instance of the declared type. That catches a misspelled key, a missing embedded file and a wrong type in one pass. It would run against the default culture, since resourceCulture is null unless something sets Culture.